When a user creates a blank document from the welcome screen and the locked-feature dialog appears, no page gets created, even if the user picks "continue" in that dialog. Choosing to continue should create the blank document, the same as when no dialog appears.

Right now the command calls lockedFeatureDialogService.ShowLockedFeatureDialogIfNeeded for "Create Blank Document" and calls this.Create(this.width, this.height) only when the result's IsDisplayed is false. The comment there even spells it out: continuing in the dialog is ignored. So a user who chooses to continue is left with nothing, which contradicts what "continue" means. I'll widen the condition to also create when lockedFeatureResult.Continue is true, and fix the comment to match. This is better than dropping the dialog check, because the dialog still gates the action when it is shown and the user declines. I'm also moving the LockedFeatures and Analytics usings to the MSAppNS namespace along with the rest of the project.

A test should cover three cases. With no dialog shown, Create runs. With the dialog shown and Continue set, Create runs. With the dialog shown and Continue not set, Create does not run.